The race test for the end-of-game camera behaviour starts the game-over by sending a message straight to the main camera. So it never checks that driving off the road actually ends the game. The test should exercise the real off-road trigger. That way a broken trigger or player check would be caught.

Today the test loads the race and sends "GameOverNow" to the "Main Camera" object. Then it steps just under five seconds to confirm SmoothFollow is still enabled, and steps a little more to see it stop. That covers the camera timing after game over, but it skips the path players actually hit. Nothing checks that an off-road collider reacts only to the player, or that it sets ScoreSystem.GameEnd. I want the test to drive the game-over through the real trigger instead. It should be renamed to say leaving the road is what starts it.

My plan is to build an "OffRoad" object carrying GameOverOffRoad. First I trigger it with an unrelated "Traffic" collider and assert GameEnd stays false. Then I trigger it with PlayerCollider() and assert GameEnd turns true. The timing checks that follow stay unchanged. That covers the edge case where something other than the player touches the trigger, and it ties the camera stop to the real game-over path.